The backup settings and backup history files for an account are saved with a different encoding depending on which screen does the saving. In this form it is Xml, and elsewhere it is Unicode, UTF_8, Windows, INST_JSON, ascii, BINARY or Plain. The same file can end up written in one format by one screen and read back expecting another, and settings or history can go missing or come back garbled. Every save and load of these data files should use one encoding, UTF-8, so an account's data reads back the same wherever it was written.

In this form, every place that persists the backup configuration calls Dat.SaveBackupSettings with DatEncoding.Xml and the current account id. That covers clearing ClientAutobackupId after a failure, removing a folder before rebuilding the schedule, toggling AutoBackupFlag and BackupHiddenFiles, clearing stale ids while building the folder rows, and storing a fresh autobackup id. The new history entry at the front of BackupHistoryList is likewise saved with DatEncoding.Xml. Taken alone that looks consistent, but the same two objects, VELRINIXGlobal.BackupSettings and VELRINIXGlobal.BackupHistoryList, are written from other forms with Unicode, UTF_8, Windows and INST_JSON. The restore history is saved with ascii in one place and BINARY in another, and the widget settings with Plain.

The cause is that each caller picked its own DatEncoding value for what is one file per account. Since Path.GetFilePath also takes a DatEncoding, the encoding probably affects more than the byte format and may change which file path is resolved. If so, two screens saving the same settings could write to different files, or one could overwrite the file in a format the loader does not expect. Either way, the last writer decides the format, and a later load may fail or misread names with non-ASCII characters, such as folder paths.

I don't want to pick whichever value happens to be most common, or add a conversion step on load that accepts every variant. That would keep the inconsistency alive and leave every new caller free to choose again. The straightforward fix is a single encoding, DatEncoding.UTF8, at every save and load of these data files. UTF-8 covers any path characters a user can have and is what one caller already intended with UTF_8. In this form that means each SaveBackupSettings call and the SaveBackupHistoryList call switch from Xml to UTF8. Nothing else about them changes: the account id, the object passed, the error checks and the early returns stay exactly as they are.

Every other caller has to follow in the same pass or the mismatch just moves. That includes the settings saves in the initial-setup and folder-add forms, the history and history-file-list saves and the paged LoadBackupHistoryFileList in the backup runner, both restore-history saves, and the widget-settings saves in the upload form. Inside the Dat helper, the migration code resolves the old-format source file through Path.GetFilePath. That lookup should use DatEncoding.SJIS instead of Binary, and the comment should say so, so migration still finds legacy files. A few files also need small using aliases for String, File and Debug to keep names unambiguous. I still need to check whether other loaders in the project pass their own encodings.

The edge case I worry about most is data already on disk. A user may have settings written as Xml or history written as Windows. After this change those files are read as UTF-8. Whether they still parse depends on how Dat handles them and on the migration path, which I should confirm rather than assume. The history list is saved on every run, so a bad read there would surface quickly.

A test should save backup settings from two different screens, reload them, and get identical values back, including a folder path with non-ASCII characters. The same should hold for a history entry inserted at index 0 and for the restore history list. A second test should confirm that migration still picks up an old-format file.